When the shop sells flowers and the pots run out partway through a batch, the player gets no coins for the flowers already sold in that batch. Sales that do happen can also credit the wrong amount, because each price is read after the pot has been emptied. Every flower or flower-shu sold should pay its own listed price, even when the batch stops early.

The selling loop runs up to `num` times. It picks a pot with `ChoiceFlower` or `ChoiceFlowerShu`, calls `SellFlower`, and then adds to `coin` either `flowerpot.flowerData.flowerPrice` or the `sellPrice` looked up through `GameTool.Instance.GetFlowerShu(flowerpot.flowerData.flowerShuId)`. There are two problems. First, when `FlowerNum` drops to zero mid-loop, the method returns straight away, so the coins summed for the earlier sales never reach whatever crediting step comes after the loop. Second, `SellFlower` clears the flower data when a pot becomes empty, so reading the price after that call gives a cleared value, or a bad id for the flower-shu lookup.

The fix for the first problem is to use `break` in place of `return`, so the loop ends early but the code after it still runs and credits `coin`. The second problem is an ordering issue in four branches, and the clean fix is to read the price before calling `SellFlower` in each one. The other option is to make `SellFlower` keep the data, but that would change what an emptied pot looks like to other code. I still need to check that the code after the loop behaves correctly with a partial `coin` total. Tests should cover two cases. A batch larger than the stock should credit the sum of the sold prices. Selling the last item from a pot should credit that item's real price, for both flowers and flower-shu.